HyDSystem declares change events for an object's item ID, assembly ID, model data values and design data values, but they never fire. Setting a property's Value on a component, envelope, port or connection held by the system goes unnoticed, so anything that listens for these events never learns of edits. The goal is that once an item belongs to a system, each real change of one of these values raises the matching event. The event should carry the changed object, the changed property and the value it had before, so listeners can react to or undo the edit.

PropertySpec.Value is a plain auto-property right now, so nothing can observe a write to it. HyDSystem owns four Items(Of T) collections and declares ObjectItemIDChanged, ObjectAssemblyIDChanged, ObjectModelDataValeChanged and ObjectDesignDataValeChanged, all taking ObjectPropertyChangedEventArgs. Items.Add only appends to its private list and has no link back to the system, so the system cannot hook the items it receives. Two things are missing: a notification point on PropertySpec, and a path from adding an item to subscribing to its properties.

For PropertySpec, I move Value onto a backing field and route the setter through a small private SetValue. It invokes a Friend Action(Of PropertySpec, String), passing the old value, and only when the value actually differs. I am not adding a public event on every property. A single callback slot that the owning system fills in keeps the hook internal and puts the raising in HyDSystem, where the events are declared. Items needs a constructor that takes the owning HyDSystem, and Add then asks the system to watch the item. In HyDSystem, a Friend Watch(ComponentBase) wires Symbol.ItemID and Symbol.AssemblyID to their events and every entry of ModelData and DesignData to the data events. A shared helper assigns each property's callback, and the callback builds the args with ObjectChanged, PropertyChanged and OldValue. This assumes Symbol is set and that both data collections hold PropertySpec entries by the time the item is added. That still needs a check.

Some edge cases follow from the approach. The callback is assigned, not combined, so an item added to a second system reports only to the last one. Properties appended to ModelData or DesignData after Add are not watched. Writes made before Add raise nothing. Writing the same value again raises nothing. Because the Items constructor becomes Friend, any code outside the assembly that constructs Items directly needs a look.

A test should add a component, change Symbol.ItemID.Value, and assert that exactly one ObjectItemIDChanged arrives with the right object, property and old value. It should do the same for the assembly ID and for one model data and one design data entry. It should also confirm that rewriting an unchanged value fires nothing, and that changes made before Add fire nothing.